Message names for the dispatcher are typed as raw string literals at every sender and listener, like "GOLD_CHANGE". A typo silently breaks delivery with no compiler error. Event names should be referenced from one shared, compiler-checked place so senders and listeners can't drift apart.

Right now Permanent_Gold subscribes to gold updates in OnLoadedUIObj with the literal "GOLD_CHANGE" and unsubscribes in OnRelease with the same literal. Page_City, Page_Battle, UserDataManager, BattleManager and SDKManager follow the same pattern. The two strings match only because someone typed them the same way. A mismatch would leave a dangling listener or a message nobody hears, and nothing would flag it.

I'm routing every name through a shared DispatcherName holder, so here both the add and the remove use DispatcherName.GOLD_CHANGE. I'm not keeping a local per-class const, because that would still let sender and listener disagree across files. The string values have to stay identical to the old literals so that any sender still using a raw string keeps working. Whoever raises the gold message probably needs converting too, and that still needs a look. A test should confirm that a gold change still reaches this window and that nothing reaches it after OnRelease.